The shared service-manager class still carries the old garroRen name, which no longer fits the product. Rename it to oXPortalServices across the code, and drop stale using directives, so that callers reach services under a consistent name and unused imports stop cluttering the build.

This proxy derives from MarshalByRefObject, so callers in another application domain hold a remote reference. Both GetService overloads, by Type and by name, forward unchanged to garroRenServices.Services, which may start the manager on first use. The class itself is being renamed to oXPortalServices, along with its constructor, finalizer and doc references. That means every call site has to follow or it won't compile: the two lookups here and other callers such as the language-image lookup in the editors. I'm keeping the forwarding behaviour exactly as it is, and what an unknown name returns is still up to the manager.

The PortalBuilder.PersistentHelper using here looks unused, so I'm dropping it, and the same goes for similar stale imports elsewhere. The remaining references to the old name still need a search, because the compiler only catches code references, not comments. The real test is that the project builds and that both lookups still return the same services as before.